The native GDI+ graphics wrapper can only round all four corners of a rectangle. The panel renderer's native drawing path needs to fill a panel with a multi-stop gradient and draw its border with only the left corners rounded. The wrapper cannot do either today, so that path has nothing to call. I want the wrapper to draw and fill rectangles with any chosen set of rounded corners, including banded gradient fills in both directions. The shape should match what the older graphics class produces, so panels look the same whichever drawing path is used.

The native wrapper already computes gradient band sizes through GetGradientExtents, which ends by returning the extents array. It has no way to build a path that rounds only some corners, and nothing that fills such a path band by band. That logic lives in Graphics2 as CreateRoundedRectanglePath, GetCorrectRadius, and the single, horizontal and vertical gradient fills. The panel renderer now treats NativeGraphics as its writer and calls FillGradientRoundedRectangle and DrawRoundedRectangle with RoundedCorners.Left and a clamped corner size. NativeGraphics therefore needs those entry points, with the same parameter order the renderer uses.

I am moving the Graphics2 versions into NativeGraphics and dropping them from Graphics2, so there is one copy rather than a forwarder in each class. The corner type becomes a local alias to RoundedInkPainter.RoundedCorners, which is the same type the renderer passes, so no conversion is needed. A few names have to follow the wrapper's vocabulary. The gradient direction is read from Mode instead of Direction. Band sizes come from GetGradientExtents instead of GetCorrectRatio. The plain-rectangle case uses AddRectangle. The empty-flags test compares sides against zero instead of a None member. Drawing and filling go through NativePen, Brush2, DrawPath, FillPath and FillRectangleFromFloats. I probably need to confirm that each of these exists on NativeGraphics with matching signatures.

The path builder walks clockwise from the top-left. It moves one diameter-sized arc box corner by corner and adds a quarter arc where the flag is set, or a straight edge where it is not. A radius of zero or less, or no flags, gives a plain closed rectangle. GetCorrectRadius keeps arcs inside the rectangle. On each axis, if only one side is rounded and that axis is shorter than twice the radius, the diameter may be twice the axis length. Otherwise it is capped at the length. The width check only ever lowers the value the height check produced. For example, height 10 with radius 8 gives 10 with left corners only, and also 10 with all corners.

The gradient dispatcher uses one brush when GetGradientExtents returns a single band. Left-to-right gets horizontal bands, and every other direction gets vertical bands. In the banded fills, the first band keeps only the leading corner flags and the last band keeps only the trailing ones. Middle bands are plain rectangles whose brush reaches one pixel past each edge. A stop pair that reaches 100 is left for the final band. The loop reads the entry at colorIndex minus one, so it depends on the first band having advanced the index when the first stop is at zero. In the single-brush case, a direction that is neither top-to-bottom nor left-to-right ends the ramp at a fixed point built from the first extent plus the radius. I am porting this behaviour as it stands rather than reworking it in the same move.

Beyond this file, the renderer's calls switch to these names. Graphics2 loses its copies, and its remaining all-corners overloads probably still need a look to see what they now resolve to. Gradients built by the renderer also set Mode and add stops at 0, optionally 49 and 50, and 100.

A test should pin down the diameter rules with the height-10, radius-8 example for left-only and for all corners. It should check that zero radius or empty flags yield a plain rectangle. It should also fill a left-to-right and a top-to-bottom gradient with stops at 0, 49, 50 and 100, checking that only the outer bands are rounded on the requested corners.